The number-facts rule tests don't set up what the app sets up. The activities read settings that load when the workspace form is shown, so these tests pass or fail depending on whether another test class happened to show it first. The division and multiplication checks also skip the rounding and formatting steps the app runs before it builds exercises. The multiple-operations check goes through the editor's text parsing, so it tests the editor rather than the expression evaluator. It also never checks that a number written before a bracket, such as 2(3 + 4), multiplies it.

Today the rule test class has no constructor. Each test builds an activity, sets its ranges, calls GenerateNewData and then CreateExercises, and asserts on the groups and items. For example, the division test expects 30 groups. The multiple-operations helper takes a typed string, runs it through MultipleOperationsEditor.ParseText, feeds the result to a MultipleOperationsExpression with a given MaxDecimalPlaces, processes it and returns Solution. One assertion also checks that ParseText returns Nothing for "2+x".

The order problem comes from the settings every activity reads, which load when My.Forms.FormWorkspace is shown. NumberFactsActivityTests already has a StartWorkspace helper that reaches the default form instance through My.MyProject.Forms and shows it. Rather than copy that reflection into a second class, I'll make the helper Friend, add a doc comment saying what it is for, and call it from a constructor on NumberFactsRuleTests. xUnit builds a new class instance for each test, so the call runs before every test. It goes through the default form instance, so repeated calls probably reuse one form, but I still need to confirm that showing it again is harmless and cheap. I'm holding off on a class fixture until I confirm the helper handles being called more than once.

Within each test, the app doesn't go straight from generating data to creating exercises. It sets rounding and formatting in between. The division and multiplication tests skip those two calls, so CreateExercises probably works from rounding and format state that is unset or left over from elsewhere. Calling SetRounding and SetFormatting after GenerateNewData makes the tests match the real sequence. The other activity tests in this file may need the same calls; I'll check them, but these two are the ones whose items are walked in detail.

For the multiple-operations check I want to test the evaluator alone. Parsing text ties the assertions to the editor class. The "2+x" rejection belongs with the editor, not with the order-of-operations rules, so that assertion leaves this test. The helper will build ParseComponents directly from its arguments:
- An Integer becomes NumberInteger with its own text.
- A string starting with "^" becomes an Exponent whose text is the part after the caret.
- Any other string is looked up in a small table mapping brackets, parentheses and the four signs to their AdvancedOpsComponentTypeEnumeration values.

MaxDecimalPlaces moves to the first parameter, since a ParamArray has to come last.

A few edge cases are worth noting. A negative integer such as -3 becomes a single NumberInteger component with text "-3", so it stays a negative literal rather than a subtraction sign. That keeps the "-3-[8/2]" case meaning what it did. An unknown symbol throws from the dictionary lookup, which is an acceptable failure inside a test helper. The 10/3 case is still compared against 3.33 formatted in the current culture, so the check doesn't depend on the decimal separator.

The tests should pin down:
- 2*(3+4)^2 gives 98.
- 2+3*4 gives 14.
- -3-[8/2] gives -7.
- 10/3 at two places gives the culture-formatted 3.33.
- 5/(2-2) gives "Invalid Expression".
- A new case: a number directly before a parenthesis, 2(3+4), gives 14.

That last case needs a look at how the expression treats a number followed by an opening bracket, to confirm the assertion holds.